The menu integration tests drive screens by assigning values straight into window variables, for example the kit symbol and quantity on the kits window, or the document numbers on the main window. That skips the edit controls, so field validation and leave-field logic never run, and the tests can pass while the real typed-input path is broken. The tests should enter data the way an operator does, through the edit fields, before firing the action event.

Right now the test's step chain sets kits.v_Symbol_kompletu.SY_asortymentu_Z to "KPL1" and kits.v_Ilosc.ilosc to 3m in one lambda. On the main window it sets v_P_NrDok.NR_dokumentu and v_R_NrDok.NR_dokumentu to 1 the same way, then sends EventUserAction1. Writing to the bound variables bypasses whatever the edit controls do on input and on losing focus, so the tests never exercise that code. Other menu tests are moving to the same operator-style input (Type, TabOut, Later), so this file should match them.

For each field I type the text into its edit control, like Editv_Symbol_kompletu_SY_asortymentu_Z or Editv_P_NrDok_NR_dokumentu. The typing goes through Later so it runs once the window is ready, and then TabOut runs as its own step so the field's exit handling finishes before the next field. Splitting into separate Steps entries, rather than one lambda doing everything, matters because each step may trigger events that must settle first. Values are typed as text: "3" instead of 3m and "1" instead of 1, so parsing now happens in the control. The shown summary string and the review-close branch stay as they are. A test should confirm the flow still reaches the same result with the typed values, and that the numeric fields accept "3" and "1" through their pictures. I probably need to check that this file already imports Operator statically, as one sibling file had to add that import.